When I pick a different currency such as EUR in the settings dialog and then restore the default configuration, the base currency returns to USD. The orderbook quantity rows on the trading page, though, still show the old currency. After a restore they should be in the default currency too.

The restore-defaults handler builds fresh engine and Telegram DTOs and gets the UI and trading defaults from their services. It then refreshes the observables, but it calls UpdateUIObservablesFromDTO before UpdateEngineObservablesFromDTO. The UI step builds the orderbook quantity rows using the current currency. At that point the currency is still the one the user picked, so every row keeps it. Only afterwards does the engine step move the currency back to USD.

The smallest fix is to run the engine update first, then the UI one. That way the rows are built after the currency is already the default. I could instead rebuild the rows after the currency changes. Reordering is simpler, and I'll explain the dependency in the comment there.

A test should set EUR, wait until the engine service reports it, and run ResetToDefaultCommand. It should then check that the base currency is USD and that every row's UserCurrency is USD.